Campaign levels can say that the AI or the human player gets no starter cards. Drawing a random card of a given type for a player still hands out default-rarity cards anyway. That breaks the level's rules. The type-based draw should follow the same restriction the other random-draw path already follows.

Right now this method copies fullDeck, shuffles it, and returns the first card of the requested type that is either unlocked by the player or of RARITY_DEFAULT. The default-rarity fallback is unconditional. So a campaign level with aiHasStarterCards or humanHasStarterCards set to false still leaks starter cards into that player's hand through this path. GetRandomCardFromListForPlayer already checks these flags. This method never did, and that gap is the cause.

The fix is to compute once, before the loop, whether default cards are allowed. That is true when there is no campaignLevel. Otherwise it is true unless the player is the remote player on a level without AI starter cards, or the local player on a level without human starter cards. The rarity fallback then depends on that. Unlocked cards stay eligible either way.

I'm mirroring the existing condition rather than refactoring it into a shared helper, to keep the change small. It still needs a look whether the two checks should be unified later.

One edge case: when nothing matches, the loop falls through to whatever the method returns after it, so I should check how callers handle that. A test should set up a level without AI starter cards and check that the AI is never given a default-rarity card of the requested type. A second case should check that with no campaign level, default cards are still drawn.